When the quick-crypt hotkey decrypts text, a password-made text that the stored keys cannot open fails outright, and the user is never asked for the password. In that case the hotkey should fall back to asking for the password and decrypt with it. Texts the stored keys can open should still decrypt without a prompt.

Today `DecryptAsync` parses the packet and asks `QuickCryptCryptoService.RequiresPassword` whether to prompt. If that returns false, it calls the crypto service's `DecryptAsync` with a Nothing password. When the packet is a mode 2 (password-made) text that the stored keys still cannot open, the exception simply propagates, so the prompt never appears. The cause is that `RequiresPassword` judges up front, and that judgement can be wrong for mode 2 packets.

Rather than change how `RequiresPassword` decides, which might affect other callers and would need a closer look, I first try the stored keys when no password seems needed. I catch the failure only when `packet.Mode = 2` and then fall through to the same prompt path used when a password is required. Failures for any other mode still propagate unchanged, so unrelated errors are not turned into a password prompt. Cancelling the prompt still returns Nothing, and `PasswordResult` is still cleared after it is read. A test should check two cases: a mode 2 text the stored keys reject leads to the password path, and a text they can open decrypts with no prompt. Since a dialog is involved, this may need a seam.